When the client proxy handles several requests at once for different users, the membership number and Playpoint balance lookups can go out with another caller's token. The headers live on the shared instance, so a concurrent call can overwrite its Authorization value before the request is sent. Each call must always carry the token it was given, even under parallel use.

Today GetMembershipNumber and GetPlaypointBalance both call SetPostTokenHeaders on the instance-level headers field, then read it back with GetPostTokenHeaders and pass the result to CallAuthApi. Because that field is shared by every caller of the proxy, two overlapping calls race. One sets its token, the other sets a different one, and the first may read back the wrong Authorization. The existing comment already names this problem. I could put a lock around the set-and-read, but that serializes unrelated calls, and it only works if the dictionary GetPostTokenHeaders hands out is not the live shared state. A fresh OAuthHeaders per call removes the shared state from these two paths entirely, and it keeps the set-then-read sequence these methods already use, so the call shape stays as it is.

I assume OAuthHeaders has a usable parameterless constructor and holds no setup that the instance field had and a fresh object lacks. I still need to check how the field is built and whether other methods in this class share the same pattern. If they do, they probably need the same treatment. A test should fire both methods in parallel with distinct tokens and assert that each outgoing request carries its own token.